When a route is added in the main panel from a polyline of the drawing, it starts with no pipes. The profile and the well-insert commands, both from the plan and from the profile, then have nothing to work on. A new route should start with one pipe for each plan segment of its axis, with heights running from the start height to the end height. Its other properties should have sensible defaults: picket index "-1", not locked, and no group or order name.

Today the constructor that takes h1, h2 and AXE_ sets up empty containers (pipes, relief lines, wells, surfaces), scale 1:1 and ListIndex -1, and nothing more. There are no pipes, and _INDEX_PIK, _perLock, _GRName and _ZakName stay at whatever the parameterless New leaves them. Code that inserts a well into the axis needs a pipe to split at index - 1, so on a freshly added route it has nothing to operate on. COMM_PLAN_AXE_INSERT_PNT is being reworked to do that split.

I'll walk GetSegments() and build one Communic per plan segment. Each pipe's axis runs along the chainage from x to x + l. Its heights are interpolated linearly over Get_Len_Full(), and PlanSegment carries the plan line of that segment, made with MakeLine. Each pipe gets MyTrassa = Me, and UpdateDataComms() runs at the end. I prefer this per-segment layout to a single pipe over the whole length, because the insert code assumes pipe i matches plan segment i. A zero full length would divide by zero, so I guard it: the start height falls back to h1 and the end to h2. A Nothing axis returns early, after the defaults are set.

A test should add a route from the polyline (0,0)-(30,40)-(30,70). It should then check that there are two pipes with chainages 0–50 and 50–80, heights interpolated between h1 and h2, and the correct plan segments. It should also check that inserting a well from the plan or from the profile splits the right pipe.